Three things in the built level scene are wrong. Leaving a paused level through its Restart or Main Menu button leaves the game frozen and muted, because time scale and sound are never restored. On the finish screen, when the crate is closed, the ads-crate part logs errors. The mouse zone does not react to a real press or release, so swipe-to-orbit only works when a message is sent to it by hand. The level should behave the way a player would expect in all three cases.

At present the pause panel's Pause_RestartButton and Pause_MainMenuButton each wire only the LevelManager call, _Restart_loadedLevel or _1_LoadMainMenu. Only ResumeButton calls pause.MenuOff, which is probably what restores Time.timeScale and AudioListener.volume. So leaving by the other two buttons probably carries a paused, silent state into the next scene. The Button helper already takes several actions, as the Options back button does, so I'll put pause.MenuOff first on both buttons. I won't fold the restore into LevelManager. A test should pause, tap Restart and check both values are 1. It should then pause again, tap Main Menu, check the active scene is MainMenu, and check the volume is 1 while Data.MusicVolume is unchanged.

For the crate menu, revenue.AdsButton is a bare "AdsCrate" object and the Animator sits on a child button. Whatever drives AdsButton probably expects the Animator on that object itself, which would explain the errors when the finish screen shows a closed crate. I'll make AdsButton the button's own GameObject and put the Animator on it, the same way CrateButton is built. A test should finish a race and run a second, then check that OpenCrateButton is active and the log has no errors.

MouseZone gets a MousZonePanel but nothing routes pointer events to it. I'll add an EventTrigger that maps PointerDown to zone.MoveUp and PointerUp to zone.NoMove. The camera orbit test should then fire OnPointerDown through that trigger and stop calling SendMessage, so it exercises the real path.